There is no way to get entries back out of the program in a readable form. Exporting should write every category and item, decrypted, to an XML file in exactly the layout the text import already reads, so a file can be exported and imported again. The file should use the XML encoding the user picks in Options; the "(Default)" choice leaves the encoding to the XML writer. Also, categories created by an import currently have their edit rules backwards: they cannot be renamed or pasted into, yet they can be cut. They should be renameable, accept pastes, and not be cuttable.

The import side already exists. For each category it reads, it sets the node's icon, clamping out-of-range values to 0, then sets the edit overrides and adds the node to the tree. Categories are added as they are read, so a failure partway through leaves the earlier ones in place. The overrides it sets look inverted for a category node: LabelEdit is False, AllowCut is True and AllowPaste is False. A category should be renameable and should accept pasted items, but it should not be cut the way an item is. I'll flip those three values and leave AllowCopy False. Other code that builds categories probably uses the same rules, but I still need to check that.

The export side, TextExport, has only a static constructor that sets CurrentVersion to 350. Nothing in TextExport writes the tree out. I'll add a ToXml method that takes the file name, the tree's root nodes and the DataStore. It takes the store because each item's fields are kept encrypted, and only Store.DecryptString can turn them back into text. An exported file holding ciphertext would be useless to the import.

The output writes a "PIFileItems" root with a Version attribute. Each Category element has a Name taken from the node text and an Icon taken from NodeAppearance.Image. Each Item element has Icon and Type attributes from wIcon and wType, plus Description, Info1 through Info7 and Note child elements. Before finishing I need to check these names against what TextImport parses, because a mismatch would only show up when the file is imported again. The note is decrypted only when GetNoteLength() is greater than zero; otherwise an empty element is written, so the import always finds the element.

For the encoding I read the "XmlEncode" setting through OptionForm.GetSetting, using the first entry of XmlEncoding.Types as the fallback. When the setting equals that first entry, which is probably the "(Default)" label, I pass null to XmlTextWriter so the writer picks its own encoding. Otherwise I use Encoding.GetEncoding with the stored name. Output is indented so the file is readable. The writer is closed in a finally block so the file handle is released even if a decryption or a write throws. A failure partway through can still leave a partial file on disk, just as a failed import leaves partial categories.

Edge cases are a category with no items, which should still produce an empty Category element, an item with an empty note, and a description that fills its whole field. The last one matters because the data-file tests use such a description and note that it has no terminating zero, so decryption has to handle it cleanly. A test should build a tree holding those cases, export it, import the file into a fresh tree, and compare names, icons, types, all seven info fields and notes. A second test should export with a named encoding and check that the XML declaration reports that encoding. The import test should also assert the new LabelEdit, AllowCut and AllowPaste values on an imported category. Wiring an export command into the main form's menu is a separate step.